The sign-up confirmation code on the registration screen can be worked out from the e-mail address alone, without reading the e-mail. Failed sends are also ignored, so the user waits for a code that never arrives. The app should open only with the code actually mailed, and say when sending fails.

Right now the page calls `EnviarEmail.EnviarCadastro` without awaiting it. The method is `async void` and swallows every exception, so the page can't tell whether the mail left. The code check in the prompt handler then recomputes the expected value from `txtEmail.Text`. The mailer builds its code the same way, so the value never depends on the mail itself. I don't want to keep two copies of a derivation in sync. Instead I'll have the service generate a random code, remember it together with the address it went to, and answer the question through `CodigoValido`. `EnviarCadastro` becomes a `Task<bool>`, so the page can await it. On failure the page resets `btnConfirmado.Text` to "Confirmar", shows an alert and returns before `EnviarCodigo`.

There are two edge cases. If nothing has been sent yet, no code should pass, and a zero stored code covers that. If the user edits the address after sending, the old code should stop matching. A test should drive the "already have a code" path through `BtnCodigo_Clicked`, enter a code derived from the address, and assert that the "Código de segurança é inválido!" alert appears and `MainPage` stays on the registration page.